Two uncalled part-handling methods carry comments that point readers to a notes file and give no reason why they sit unused. Anyone reading them cannot tell which part-release and part-preview paths are actually in use. The comments should explain this and name the live paths.

Two methods are marked only as uncalled, with a pointer to 003-left-out.md. One releases a part by replacing the draft's document with the cancel request. The other validates a prepared part against the current order and returns the order view with a cash stamp preview. The pointer says nothing about why they are dead, and I want the uncalled-code notes to live in Unbuilt/README.md. A reader who lands here will probably assume these are the real part flows. They are uncalled because they were written against a different draft or draft/view model.

So I am rewriting only the two source comments. Each says why the method is unused, points to Unbuilt/README.md, and names the method that does the job: RestaurantCancelPartAsync in Commerce.147.cs for release, and SplitRestaurantOrderInTxAsync in Commerce.146.cs with PreviewRestaurantPartAsync in Commerce.Sales.cs for the part flow. I am not deleting or rewiring the methods. That would be a behaviour question beyond documenting them. I still need to check that the named methods and files exist under those names. No code changes, so there is nothing to test beyond a clean build.